Under Mono, a maximized lookup (LOV) window opened while another MDI child is already open is laid out at its design size rather than the maximized size, so its controls are cramped. Also, typing on the on-screen keypad does not run the search. Both should work.

Frm_Lov builds its controls lazily in the Load handler, and each one reads the size or position of one built before it, all taken from ClientSize. Under Mono, a maximized MDI child opened while another child is open still reports its design ClientSize until it is shown. So the whole layout ends up at the wrong size. I can't simply re-lay it out on Resize without reworking the chained lazy properties. The simpler fix is to set ClientSize to the MdiClient's ClientSize at the start of Load, when the form is an MDI child and maximized. Frm_Table and Frm_Sales get the same guard.

Txt_Search is the hidden box the keypad types into, and nothing handles its TextChanged today. I'll hook it to Obj_TextChanged so the search runs from that text. Probably worth checking that Obj_TextChanged copes with this sender. A test should open the LOV maximized over another child and check the layout, then type on the keypad and check the filtering.